The configurator's receive and send handlers carry leftover locals that do nothing. Some are temporaries that only copy a value onward, such as the copied key string and the copied SAK string. Others are arrays or counters that are declared and never used. They add noise and compiler warnings, and they make it harder to tell which value really reaches the display and the card-type decoding. Please tidy these up across the forms. What each field shows and how the card type is decoded must not change.

In the MPL read path, the 16 bytes in Multibyte are turned into a string, stored in AuthKeyTemp, and that string is then put into tbxMPLKey. In the card-info path, gbRxBuf[6] is formatted as uppercase hex in CheckStrHexByte and then copied into SakTemp. Later, SakTemp is passed to DecodeCardType. SakTempByte is parsed from CheckStrHexByte and has its top bit cleared for tbxSAK. Multibyte1616 is allocated next to Multibyte and Multibyte16, and nothing reads it. In the other forms, the KeyPress handlers copy e.KeyChar into a local KeyChar right after upper-casing it. There are also an int i in btnEC3CMDWriteKey_Click and arrays named array and Data in the send routines, all of which probably go unused.

My plan is to inline the single-use temporaries and delete the dead declarations, rather than give them a purpose. The one place that needs care is the SAK. DecodeCardType has to keep receiving the raw hex string, which is CheckStrHexByte, and not the masked SakTempByte. The comment that explains this names SakTemp, so it has to be updated to name CheckStrHexByte, or it will point at a variable that no longer exists. In the KeyPress handlers, reading e.KeyChar directly gives the same value as the local, because the local was set after ToUpper. Before deleting i, array and Data, I still need to check that nothing further down in those methods uses them.

For a test, I would use a card whose SAK is 0x88. tbxSAK should still show "08", while the type shown in tbxUIDCardType should still come from "88". The MPL key text and hex-only key entry should behave exactly as before.